The shell icon lookup in the attachments code crams its try and catch blocks, with a trailing comment, onto single long lines. That is hard to read and diff, and it is out of step with the braced style used elsewhere. It should be laid out in normal multi-line form with identical behaviour.

Right now the call to Win32.SHGetFileInfo sits on one line inside try braces. The catch for DllNotFoundException returns -1 on the same line, with a comment saying there is no shell32 under Mono on Linux. The very next if, which checks hImg against IntPtr.Zero, already uses the expanded brace style. So the try/catch stands out and makes the long argument list hard to scan.

This is purely a layout change. I keep the same call and flags: SHGFI_ICON, SHGFI_SMALLICON and SHGFI_USEFILEATTRIBUTES. I keep the same caught exception type and the same -1 return. I move the comment onto its own line inside the catch body, so it still explains why -1 means "no icon". I don't widen the catch to other exceptions or otherwise change behaviour. Nothing else needs to change, and no new test is needed beyond confirming that the code still builds and behaves as before.